The default member of the StatusDiagnosticType enum, used by the PCIe/USB status result, is exposed in C# as StatusDiagnosticType.StatusDiagnosticTypeUnknown. That repeats the enum's own name and stands out next to other result enums whose members read simply, such as BatteryDiagnosticType.Functional. It should be StatusDiagnosticType.Unknown. Its behaviour must not change: it stays the default, it is never written, and it cannot be told apart from an unset field. Results must still round-trip through bytes and JSON. Code that refers to the enum should read cleanly and match the rest of the diagnostic result types.

PcieUsbStatusDiagnosticResult treats StatusDiagnosticType.StatusDiagnosticTypeUnknown as its default in five places. It is the initial value of diagnosticType_. GetHashCode skips it so that hashing agrees with Equals. InternalWriteTo skips writing tag 8 when the field holds it. CalculateSize skips the single tag byte plus the enum size in the same case. MergeFrom ignores a source's type when it is still the default. The doc comment on the field explains that the zero value is never written. None of this logic is wrong. The only problem is the C# name of the zero member, which repeats the enum type's name.

The cause is almost certainly in how the enum value is declared in the schema. The protobuf C# generator derives member names from the proto value names. A zero value that does not strip down to a short name ends up carrying the type name along with it. Renaming the value in the schema, or regenerating after that rename, gives StatusDiagnosticType.Unknown. I also want this class to match, so I am updating the five references and the doc comment to the new name.

I could keep the old name next to the new one as a second member with the same value, or patch only the call sites by hand. A duplicate member would leave two spellings for the same state, and tools that map enums by name would probably have to choose between them. Hand-editing a generated file without touching its source means the next protoc run reverts it. So the rename belongs in the schema, and the generated members simply follow.

The edge case I care most about is the zero value. It must stay at numeric value 0, because the writer, size calculation, hash and merge all depend on it being the unset default. If its number moved, InternalWriteTo and CalculateSize would start emitting a tag for what used to be "unset", and MergeFrom would start overwriting types. JSON needs a look too. The formatter writes proto value names, so if the proto-level name of the zero value changes, previously stored JSON containing the old name probably fails to parse. Since the default is never written, this mostly affects JSON that was produced with default values included. I should check whether anything persists results that way. The binary wire format is unaffected because only the number goes on the wire.

Other code probably refers to the old identifier and needs updating. That includes PcieUsbDiagnosticArguments, which is built on StatusDiagnosticType, any metadata scripts that pick a status test type, and possibly UI or mapping code. I need to search the whole solution for StatusDiagnosticTypeUnknown and fix every hit. Otherwise the build breaks.

The result message tests already cover PcieUsbStatus with StatusDiagnosticType.UsbStatusTest and a failed overall result. They check that the message survives bytes and JSON and that the JSON contains "ResultTypeFail". Those tests should still pass. I would add a check that a freshly constructed result has DiagnosticType equal to StatusDiagnosticType.Unknown. Another check should confirm that serialising such a result writes no bytes for the field. A third should confirm that merging a default-typed source leaves an existing non-default type in place.